On the level type, the list of polygons is named `Level` and the list of objects is named `Replay`. So code reads `entry.Level` or `Level.Level` when it means geometry, and it reads "replay" when it means level objects. Callers, the renderer and the tests are hard to read and easy to misuse. The members should carry names that say what they hold.

The `Entry` collections holding the `Region` geometry and the `ChartItem` objects are named `Level` and `Replay`. In this loader that produces `Level.Level.Clear()`. The loader builds an `Entry` from the watched file, or takes it from a cached `LevelCache`. It then clears the current level's region list, object list and pictures and refills them from the file. The names are misleading, not broken. The objects are start points, apples and flowers, not replay data. I'm renaming the members to `Polygons` and `Objects` instead of adding aliases. Aliases would keep both names alive.

This loader only needs the two clear/AddRange pairs renamed. `Pictures` stays as it is. Every other reader has to follow: the `Battle` constructor call in playback, the renderer's triangle count, and the drive, format, editor and start tests. The save/load format probably should not change. The format round-trip test already covers that, so it should still pass with only the member names updated.